Name hints from the Veldania service are not usable. The adapter treats the response's status flag and single first-name/surname fields as the hints, but the service now returns lists of nearest names and surnames. Users should get those suggestion lists, and the no-hints versus invalid-names outcome should still be correct.

Right now the hints method calls WSClient.Instance.GetNameAndSurnameHints. If hints.Status is true, it builds NameHints from PierwszeImie and Nazwisko. Otherwise it checks whether either of those response fields is blank and returns NoNameHints or InvalidNameHints. The service response probably exposes NearestNames and NearestSurnames collections now, so I want to base success on whether either list has entries. I'll pass both lists into NameHints and turn a null list into an empty one. That means the NameHints constructor, and its callers, must accept collections, which needs checking elsewhere.

For the failure branch, the blank check belongs on the firstName and lastName arguments, not on the response. If the user left a name empty, "no hints" is right. If both are filled and nothing matched, the names are invalid. Exceptions still reach the caller unchanged. Tests should cover: only one list non-empty gives success, null lists are handled, a blank input with no hints gives NoNameHints, and two filled names with no hints give InvalidNameHints.